The ducks test that checks a consonant does not count also checks that a water-gun release far from the ducks does nothing. It reaches that state by forcing duck state by hand, not through play. It should check only the consonant rule, with a name that says so.

Today the test opens the page, picks a non-vowel duck and checks that "look" reports the Sounds/IdentifyVowel/Ducks_4 sound and that Ducks_PassedLevelsToReward stays 0. It then goes on. It sorts the ducks by x, shoots the rightmost one, and sets IsDown directly on the three rightmost. It taps WaterGun, waits 2, and asserts that no water_gun_install shows and that the gun's x matches the rightmost duck's. That half builds a game state the player never produces, so it pins the test to internals rather than to behaviour. Other tests in the suite are being trimmed or reworked the same way, for example dropping a kid re-initialised with the right letter and replacing a mole whose letter is overwritten.

I could rewrite the second half to reach the far-release case through real shots. That would need its own setup, though, and it has nothing to do with the consonant rule. For now I am dropping it and renaming the test to AConsonantDoesNotCount. What remains should pin the mistake sound and the unchanged reward counter, then Game.NoErrors.